The summary queries in this module read the company code from AppHelper.gstrKaiCd, but the other modules read the logged-in company's code and other globals from FK01. Other modules that still point at separate holders such as AppContext, AppGlobals and ProductSettings are also being moved to FK01. While this module reads from a different holder, its shipment (D08_JYU_SYUKKA) and arrival (D23_HTU_NYUUKA) summaries may filter on a company code other than the one the rest of the application is using. Every company filter in these summary queries should use the same company code source as the rest of the code.

Right now the two summary subqueries in SummaryQueries build their SQL by string concatenation. The first joins D08_JYU_SYUKKA against the order body B, and the second joins D23_HTU_NYUUKA against D22_HTU_BD. Each one filters both RI.KAISYA_CD and B.KAISYA_CD against AppHelper.gstrKaiCd. The other modules being touched in this same pass (ExpenseListImport, OrderImportModule, WarehouseSlipLookup) are moving from AppContext, AppGlobals and ProductSettings to FK01 for the company code, the connection and the settings. After that, this module would be the odd one out. If AppHelper and FK01 are ever populated separately, these subtotals would group rows for the wrong company, or for none. So every gstrKaiCd reference here should go to FK01.gstrKaiCd.

The other option the code suggests is to leave AppHelper in place as a forwarding holder. That keeps two names for the same value, and that split is the thing causing the inconsistency. Pointing straight at FK01 is simpler, and it matches the sibling modules. The SQL shape stays exactly as it is. The SYUKKA_FL and NYUUKA_FL exclusion against genmChakFlag.Mi, the GROUP BY on the data number and line sequence, and the join back on SUMI stay the same. Only the source of the company literal changes. ExpenseListImport wraps the value in EscapeSql, but these queries concatenate it raw. I'm leaving that as it is rather than widening the change, because it isn't about which holder is read.

I still need to search the rest of this file for remaining AppHelper references, since only these four occurrences are in front of me. I also need to confirm whether AppHelper.gstrKaiCd is still used anywhere else, or can be dropped once everything points at FK01. A useful check is to set FK01.gstrKaiCd to a known company, build both summary queries, and confirm that both KAISYA_CD conditions in each carry that code.